The keyboard widget's layout routine and its key-handling code are hard to read and maintain. Local variables carry meaningless names like num, num2 through num10, array, array2, array3, imageName2, text2 and list2. So working out how rows are positioned, which skin image a key uses, or what an Alt-code value means takes careful tracing. I want these locals renamed to describe what they hold, with no change at all in behaviour. That way the next person adjusting key sizes, orientation-specific layouts or Alt-code handling can do it without reverse-engineering each variable first.

The layout method builds the on-screen keyboard from the `_translationKeys` list. It loads three skin images: "Bt_small.png", "Bt_middle.png" and "Bt_middle_keyboard.png". It takes widths from all three and a single height from the small one. It then picks orientation-dependent values. The first row's Y is 113 in portrait and 56 otherwise. The row count is 9 or 6. There are per-row arrays of key count, key width and horizontal spacing. An outer while loop walks the rows and centers each row within `this.Width`. An inner for loop places each key at x and y, consuming entries from `_translationKeys` through a running index. Each of these values lives in a local named num, num2 and so on up to num10, or array, array2 or array3. The code works, but reading it means holding a mental map from numbers to meanings.

The plan is a pure rename of locals. The three image names become smallKeyImage, middleKeyImage and wideKeyImage, and their widths become smallKeyWidth, middleKeyWidth and wideKeyWidth. num and num2 become firstRowY and rowCount. The three arrays become keysPerRow, keyWidthPerRow and keySpacingPerRow, and num6 becomes keyHeight. num7, the constant 6 between rows, becomes rowSpacing. num8 becomes keyIndex, num9 becomes row, and num10 becomes rowStartX. Inside the per-key branch, imageName4 becomes keyImage. The two char lists passed to `GetSpecialChars` become lowerAltGrChars and upperAltGrChars, matching the lower/upper char pair handed to `KeyButton`. c2 becomes upperChar, because the key text's first character is the upper-case letter and c is derived from it by adding a space. text2 and text3 become validateText and cancelText. I'm leaving `c`, `x`, `y`, `i`, `text`, `keys` and `font` alone. They are short but already clear from context, and renaming them adds churn without much gain.

Two smaller spots get the same treatment. In the key-hook handler, the parsed digit string feeds a byte decoded with `Encoding.Default`, after skipping a few codes such as 129 and 141. So num becomes altCode. The numpad branch subtracts 48 from the key code to get the digit key, so num2 becomes digitKey. In the key-press filter, the `Convert.ToInt32(e.KeyChar)` result that drives the switch becomes charCode.

I'm choosing renames over restructuring, such as pulling the per-orientation arrays into a table or extracting a row-layout helper. A restructure could subtly alter ordering or the arithmetic, and the goal here is readability with zero behavioural risk. Every expression keeps the same operands in the same order. Only the identifiers change.

The things to watch are name collisions and missed references. The loop variable `row` must not clash with anything else in scope, and `keyImage` must not shadow a field. The `KeyButton` constructor argument order also has to stay exactly c, upperChar, lowerAltGrChars, upperAltGrChars. In the img: branch, the former imageName2 is now middleKeyImage, so icon keys still use the middle skin. Validate and Cancel still switch to the wide image. Since these are all locals, nothing outside the method is affected, so no other file should need touching. Compiling is the main safeguard against a dangling old name.

A test should pin down that the layout is unchanged in both orientations. The number of key buttons created, each button's x and y, its skin image, and its lower and upper chars should all match the values computed before the rename. A test should also confirm that an Alt-code sequence still inserts the same character and that numpad digits still enter history with the same key value.